The installer's install-all sequence in the WinForms view carries comments prefixed with step labels such as "A.1" through "A.5". These labels refer to an external numbering scheme that nobody maintaining the code can look up. Another view also has a comment that cites an outside ticket. These references are noise and go stale. The comments should simply describe what each step does, so that the code reads on its own without outside context.

In the install-all handler, each step has a comment with an "A.n" label. The steps are IIS (installed only when it is missing or not all of its components are enabled), missing runtimes, MongoDB (skipped when bSkipMongo is set or the server is already present), the Quatefen Hybrid Service and the Quatefen Digital Sign Service Hybrid. The labels point at some outside document or step plan. They add nothing a reader can check, and they would mislead anyone who reorders or inserts a step, because the numbering would have to be kept in sync by hand. I am dropping the prefixes and keeping the descriptive text, which already says what each block does.

Renumbering the labels would not help, and neither would writing the step order out more formally. The order is already plain from the sequence of calls, so prose is enough. The same clean-up belongs in the other view, where a comment about changing endpoint values when the user types a site name cites a ticket id. I keep its explanation and drop the reference. Nothing executable changes: the conditions, the calls to the buttonInstall*_Click handlers and the disabling of the buttons stay exactly as they are. No test is needed beyond confirming the project still builds. I should also probably check whether other comments elsewhere carry similar ticket or step references.